The method that posts a payment order (pedido) and reads back the response uses vague local names: `s` for the serialized request, `text` for the API reply, and `ex2` in the general exception handler. That makes the code harder to read and maintain. I'd like the names to describe what they hold, with no change to how the method behaves or what it returns.

Right now the method builds the order with Inicializar_Pedido, sets External_id when one is given, and serializes the order to `s`. It wraps `s` in a UTF-8 JSON StringContent and posts it through InvokeApi to _endPointFunctionPedido, keeping the reply in `text`. If RetNumero is non-zero it returns null. If the reply is blank it sets RetNumero to 1 and returns null. Otherwise it deserializes PedidoResponse and copies retTexto into RetTexto. The last catch names its exception `ex2`, probably because the catch above it already uses `ex`. Since each catch variable is scoped to its own block, that clash doesn't exist, so `ex` is valid in both.

I'm renaming `s` to `json` and `text` to `result` everywhere they're used, and `ex2` to `ex`. Nothing else changes: control flow, RetNumero/RetTexto handling, the endpoint, and the content type stay the same. I'll check that no other local named `json`, `result` or `ex` exists in an enclosing scope, because that would cause a compile error. No other code should need to change. Existing tests of the success path, the blank-reply path, the non-zero RetNumero path and both exception paths should pass unchanged, and that is what confirms the refactor is pure.